When a livestream with no known runtime is playing, the playing position is not shown, and the stream cannot be added to the user's own collection. Users expect both to work for livestreams as they do for regular videos. Pausing a livestream should still stop it.

Right now the test for livestreams only checks two things: PlayStream hands the veryhigh wmv address to the host, and PausePlaying stops the transport instead of pausing it. A stream with no runtime probably hits early exits. Position formatting likely assumes a known duration and leaves PlayingPosition empty. Adding it to the user collection likely gets refused, or skipped, when the runtime is unknown. Both paths need a look in the broadcast and state classes, and I should treat a missing duration as an allowed case there, not as an error.

In the test I keep the BroadcastState returned by Spiele so I can call AddToUserCollection on it. I set Transport.Position to 30 seconds and wait until PlayingPosition reads "00:30", because it updates asynchronously. Then I assert IsInUserCollection. After that the existing checks still apply: pausing stops playback and sets PlayingIsPaused, so the stop-instead-of-pause behaviour stays pinned.